The Screens pages hold API responses in local variables and fields with opaque names like response11, responsez, v and dvlr. These names say nothing about what each one carries, so the status checks and the hand-off into the cart are hard to read and easy to mix up. Each one should be named for the response it holds. Behaviour, alerts and navigation must stay exactly as they are.

In this handler the result of GetProductVolumeByDealerAPI goes into a local called response11. Its status is compared against the failure list "404", "500", "400", "408", "503", "401" and "999", and a hit shows its message in an alert. On "200" it is passed to the Cart constructor, and any other status does nothing. Nothing in the name says it is the per-dealer product volume, and it sits beside response2, the available-volume response. Cart already calls this parameter productVolume, so I'll name the local the same and the call site will line up with the constructor. Other pages get the same treatment: responsez becomes searchDealerResponse, v becomes profile, and Cart's dvlr becomes products, with its doc comment updated to match.

This is a rename only. I'm not folding the repeated status list into a helper, even though it is copied into every call, because that changes structure, and the comments say new codes must be added in each place. I'm also leaving response2 and the null-status behaviour alone. Every use of each renamed name has to change together, or the build fails. A test should check that a "200" still opens Cart with the same two response objects, a listed failure code still shows the server message, and any other status leaves the page unchanged with no alert.